The download routine in DatabaseUtility is hard to follow because two local variables have misleading names. The raw content-disposition value is called `fileName`, which is easy to confuse with `sFilename`, the cleaned name actually used for the file. The byte counter is called `bytesLastRead` even though it holds a running total across the read loop. I want clearer names so the method reads correctly, with download behaviour left exactly as it is.

Today the method pulls everything after "filename=" out of the content-disposition header into a local called `fileName`. It then copies every character except double quotes into `sFilename`, which goes on to name the written file. Having both `fileName` and `sFilename` in the same block invites mistakes: someone could easily use the unstripped value where the cleaned one is meant. Renaming the local to `sRawFilename` makes clear that it is the unprocessed header text, and the `s` prefix matches `sDisposition` and `sFilename` around it.

The counter has a similar problem. Inside the do/while loop it is updated as itself plus `iRead` on every pass, so it ends up holding the total number of bytes written, not the size of the last read. The later check against zero, which returns null for an empty download, only works because it is a total. Calling it `bytesLastRead` suggests the opposite. `totalBytesRead` matches what the loop does and what the null check depends on. I am keeping the names as they are otherwise, not adding helpers or reshaping the loop, so this stays a pure rename.

Nothing outside these locals should change. I still need to check the rest of the method for any other uses of `fileName` or `bytesLastRead` before renaming, and make sure `sRawFilename` does not clash with a name declared further out. A test should confirm behaviour is unchanged: a quoted filename in the header still produces the same unquoted `sFilename`, and an empty response body still returns null.